Page script methods like GetRecordFieldValue on /Branch/ShowBranchTablePage.aspx return a record's field value to anyone, even without signing in. They skip the page's sign-in check. These values should only go to signed-in users, and a test should keep it that way.

The pages' GetRecordFieldValue methods pass straight to the shared field-reading routine in BaseClasses.Utils. That routine builds the table from the given tableName, fetches the record by recordID and returns the column value. It never checks who is asking, so a plain JSON POST returns data such as the ADMIN user's FullName. I'm putting the guard in that shared routine rather than in each page's method, because every page hands on there. The guard reads Session["LoginInfo"] and throws UnauthorizedAccessException when there is no HttpContext, no session, no LoginInfo, or an empty UserId.

The test needs a way to post JSON to a page method, so Browser gets a CallPageMethod helper. The test calls UserTable for ADMIN's FullName twice. Anonymously, it should get status 500 (the thrown exception probably surfaces that way) and no "Administrator" in the body. After SignIn, it should get 200 and "Administrator".